The background sync loop dereferences the asset container upload worker on every iteration. If that worker is absent, the service throws instead of syncing. The loop should skip the user-change check and the upload start while no upload worker exists, and keep polling.

Inside the polling loop, the code reads the `_assetContainerUpload` field several times per pass. It calls `IsCurrentUserChanged`, then possibly `CancelAllTasks` and `CreateNewCancellationTokenInstance`, then checks `IsUploadOperationInprogress` before `StartUpload`, and finally sleeps 60000 ms. Nothing guards against the field being null. The field may also be reassigned between those reads by other code, which I still need to look at. Either way, a null field or a swap partway through the pass leads to a null dereference or to calls landing on two different instances.

My fix is to read the field once into a local at the top of each pass. Both conditions check that local for null and use it for every call. This keeps one pass consistent and avoids adding a lock. When the worker is null, the pass does nothing but still sleeps and loops, so a worker that appears later gets picked up on a following pass. A test should set the worker to null and check that the loop neither throws nor calls anything, and that with a worker present the cancel/renew and start behaviour stays as before.